Custom symbols created in the admin panel misbehave in two ways. First, once a symbol has been removed, the next new symbol can be given an id that another symbol still holds. Second, the picture drawn for a new custom symbol is not reliably the one shown or printed for it, and a printed custom card can show the previous card's picture. New symbols should get unused ids and display and print their own picture.

The symbol creation panel builds the new id as "c" plus the symbol count plus one. After a removal the count shrinks while higher ids still exist, so that id can collide with a live symbol. The fix is to keep incrementing while GetSymbolById still finds the candidate. I prefer this to scanning for the highest numeric id because it is a one-line guard at the point where the id is built. The category panel has the same flaw with "cat" ids and needs the same loop.

Saving currently writes a JPG into persistentDataPath/custom named after Border and leaves Image1 and Image2 unset. That is why the printer skips the mask sprite for custom symbols and leaks the earlier sprite. I will set Image1 and Image2 to Border, encode the texture as PNG, and write it to DrawingService.GetCustomPicturePath(Border, true), which probably creates the folder. Once the images are set, UIPrintSelected can always load the mask sprite. Tests should check that ids skip held values after a removal, that a printed custom card after a built-in one shows its own pixel, and the saved picture's colour.